Looping and ping-pong tweens misbehave. A Loop tween played in reverse restarts from the wrong end and jumps. A PingPong tween whose active transition entry sets its own duration returns over the wrong time span. Both should wrap cleanly so repeating animations stay smooth.

When a Loop tween reaches its end, the completion branch always resets t_ to 0. It also sets target to from or to depending on dir_. So with dir_ at -1 the time restarts at the wrong end of the range, and the tween finishes almost at once instead of playing again from its end. The PingPong branch sets t_ to duration when dir_ is 1. Playback is timed by currentParam_.duration, so if the active entry's duration differs from duration, the return leg starts at the wrong time and runs too short or too long.

I will make Loop reset to 0 going forward and to currentParam_.duration going backward. PingPong will use currentParam_.duration. TransitionAlpha has the same branches and needs the same edit. A test should check alpha part way through a 2 s ping-pong's return leg and part way through a reversed loop's second pass.